When a fit run in the second report writer stops because a setting fails its check, or the input read or the regression reports an error, the user sees nothing. The message sits in FormError and the run exits silently. Also, the residual plots the user has switched on are never drawn after the report's tables. The run should show the error message in the notes panel before it stops, and it should draw the switched-on residual plots after a successful fit.

The run routine now calls LoadFitSettings, ReadInputs and ComputeRegression. After each one it checks fit.FormError and, if the field is non-empty, it simply exits. The message is set but never reaches the user, so a bad setting looks like a run that did nothing. My fix is to append fit.FormError to _panelForm.RichTextBox_Notes through RichTextHelper.AppendNote before each of those exits. I keep the same three checkpoints and the same early exit. Only the message becomes visible. The sibling FitReportWriter has the same pattern and is getting the same treatment, so the two stay aligned.

The second gap is the plots. After WriteCorrelationTable the routine ends, and the residual plot routines in this class are never called. I'll call them at the end: ShowResidualPlotRaw(0, 128, 129, fit, fit.FPT.LabTranY), ShowResidualPlotScaled(76, 77), ShowResidualPlotTransformed(72, 73) and ShowNormalProbabilityPlot(94, 95). Each takes its settings record and the edit switch that follows it, and I'm assuming each one honours its own on/off switch. That assumption still needs a look inside each routine.

I deliberately leave SetRawPlotLabels and SetTransPlotLabels uncalled. Their limits read FPTs, the fit of the residuals' spread, and no step in this run produces it, so calling them would plot against unset values. A comment will record why. Tests should pin two things: a failing setting puts its message in the notes and nothing after it runs, and a successful fit with a plot's switch on produces that plot.